In the boss quest list, a quest that is not in progress, has already been cleared, and has an order_cnt of 0 never appears. It matches none of the groups the list is built from. Cleared quests should always be listed in the cleared section whatever their order_cnt, so players can see and replay them.

Today the list is built from four filtered groups of questList, added in order. First come quests in progress (exec_flg true). Next come unplayed quests with clear_cnt 0 and order_cnt 0. Then come unplayed quests with clear_cnt 0 and a nonzero order_cnt. Last are the played ones. The played group also requires order_cnt != 0, so a non-running, cleared quest with order_cnt 0 falls through every filter. The comment above the queries even documents that gap. The fix is to drop the order_cnt condition from the played group, so it becomes every non-running quest with clear_cnt != 0. I could add a fifth group for cleared quests with order_cnt 0. That would split cleared quests for no reason and add another pass through addItemToHelper.

With this, the four groups split every quest exactly once. exec_flg true goes to the first group. Otherwise clear_cnt 0 is split by whether order_cnt is zero, and clear_cnt nonzero goes to played. No quest is dropped and none is duplicated. The comment needs updating to say cleared quests are listed whatever their order_cnt. A test should check that a quest with exec_flg false, clear_cnt > 0 and order_cnt 0 appears once, in the cleared section. It should also check that the total item count equals questList's count.